In the CFC editor's monitoring overlay, every rebuild of the cached drawing resources (font, brushes, pens, string format) creates new objects and leaves the old ones undisposed. Over a long session with repeated option changes, GDI handles pile up. Old resources should be released on each rebuild.

UpdateGdiObjects assigns fresh instances to static fields such as s_font, s_foregroundBrush, s_backgroundBrush, s_borderBrush, s_borderPen and s_stringFormat, plus the flow-control reached and not-reached brushes and pen. It never disposes what those fields held before. It probably runs whenever the monitoring colors or font options change, so each call orphans a whole set of GDI handles until the finalizer gets to them, if it ever does. I'll dispose the current values at the top of the method, before the reassignments. On the first call the fields are still null, so each dispose has to be null-conditional.

The gray border brush and pen are system objects, and disposing those throws or breaks other drawing code, so they stay out of the list. Anything that caches these objects outside the method still needs a check to confirm it never keeps the old instances. A test should call UpdateGdiObjects twice and check that the first round's objects are disposed, for example that using the old font throws, while the new ones still work.